The power-up tests look up scene objects by the names of the first-straight road segments, "dq_straight_ob_b" for DaQiao and "aj_straight_ob_b" for AnJie. The segments are now named "dq_straight_obstacle_b" and "aj_straight_obstacle_b". Under the old names, GameObject.Find returns null for the star, block and roadblock, so the double-stars, machine-gun and tilt-slide tests fail or throw even though gameplay works. Update the tests and their summary comment to use the current segment names. The tests should check power-up behaviour again, not fail on stale paths.

PowerUpTests uses GameObject.Find with hierarchy paths rooted at the first straight's segment object. The paths are "dq_straight_ob_b/Star32" in the double-stars check, and "aj_straight_ob_b/Block" and "aj_straight_ob_b/roadblock" in the AnJie tests. The segments are now named with "obstacle" in full, so each lookup probably returns null. The double-stars test would then throw on `.renderer`. The machine-gun test would throw when WaitFor reads `block.activeSelf`. The tilt-slide test would throw at `Assert.False(roadblock.activeSelf)`. These errors come from the test setup, not from the power-up logic being tested.

The fix is to swap the root segment name in those three paths. I'll also fix the class summary comment, which names the segments in parentheses for each scene, so readers aren't sent to the wrong asset. I could add a shared constant for each segment name, but the file currently uses literal paths throughout. A straight rename keeps the tests readable and matches that style. The child names "Star32", "Block" and "roadblock" stay the same, and so do the z positions and lane layout in the comment. Before changing anything I should search the file for any other "_ob_b" occurrences so none are missed. I also want to confirm that the children still sit directly under the renamed root, because a hierarchy change would need different paths.

No assertions change in meaning. The double-stars test should again compare doubled[1] with Star32's second material. The gun test should wait for the block to deactivate before the player passes z 165. The tilt-slide test should find the roadblock inactive once the run reaches z 100. A good sanity check is that each Find now returns a non-null object. Without that, a future rename fails as a null reference instead of a clear assertion, so adding Assert.NotNull on the found objects might be worth it.